In the vertical view of the explorer, column selection goes stale. If the selected column is the last one and that book is deleted, or if I switch to a folder with fewer items, the next column click misbehaves: the new column may not get highlighted, or the click may fail. Worse, a book selected in one folder stays selected after another book is shown, so "Apply changes" can edit the wrong book. Selection should always follow the columns that are actually displayed, so that edits go to the book on screen.

The vertical view keeps a `previousSelectedColumn` index, which is probably used to un-highlight the old column when a new one is clicked. It also keeps a `Selection` list of chosen items. When a column is removed, the code drops the column and its subitems but leaves `previousSelectedColumn` alone. If that index pointed at the removed column, or past it, it now points past the end or at the wrong column. The next column click then probably touches a subitem that no longer exists, or leaves the wrong cell coloured. The method that assigns `CurrentParent` clears and refills `Content` but keeps both `Selection` and `previousSelectedColumn`. After moving to a folder with fewer items, the index can be out of range. A book chosen earlier also stays in `Selection`, which is how "Apply changes" ends up aimed at it rather than at the displayed book.

I fix this at the two places where the column layout changes, rather than bounds-checking in the click handler. A bounds check would hide the range error but still leave a stale `Selection` feeding the editor. On removal, if the removed index equals `previousSelectedColumn`, I reset it to 0, the attribute column. If the removed index is lower, I decrement it so it keeps pointing at the same book. On a new parent, I clear `Selection` and reset the index to 0 before rebuilding.

The tests should cover three cases. First, add a book, select its last column, delete it, click column 1, and check that the subitem is painted with the Highlight colour. Second, select the last column on a shelf, move to a smaller folder, and click column 0 without error. Third, select a book column, navigate to a specific book, edit its name, and apply. `ItemChanged` should report that book's node.